PositionTableBase and its subclasses store their entries and read them through types with opaque names, c_X3A and c_O5A. Anyone maintaining the comment/annotation tables can't tell what the records are. These should be descriptive names so the code is easier to follow and change safely.

Today PositionTableBase keeps a protected List<c_X3A> named entries, allocates it in Initialize, and routes ReadEntries through c_O5A.c_TYB with a c_P5A callback to OnEntryRead. NamedPositionTable builds each c_X3A from the entry reader, writes it back with c_FOB, and checks c_K7W == -1 for entries without a range. The comment reader copies c_HMX into UserInitials, so these records are clearly comment annotations. I'm renaming the record type to AnnotationRecord and the static reader class to PlcReader. This is a pure rename, so behaviour should stay identical.

Since entries is protected, every subclass and consumer has to follow the rename. That covers NamedPositionTable's fields, its AddEntry and GetEntry signatures, c_QCB.c_GMX, the comment creation in c_BDB, and the RTF/Word comment reader. I'm leaving c_P5A and c_TYB as they are for now. Other references may still need a search. The build succeeding is the main check. A round-trip test of a document with comments, including one without a range, should still produce the same initials and offsets.